In ForceTester, the normalized direction from the kicking player to the kick target is held in a local named simply `vector`. The name says nothing about what the value means, which makes the kick-setup code harder to follow. Give it a name that says it is the kick direction, with behaviour unchanged.

In ForceTester, after the kick target is set, a local called `vector` holds `kickInfo.target` minus the player's position and is then normalized. Further down, only its x and z parts are used to build `kickInfo.direction`, with the y part coming from `ballAction.height / heightMod`. That direction then goes to `GetForceAndDuration`. The name `vector` only repeats the type and hides that this is a horizontal heading. I'll rename it to `direction`, which matches the `kickInfo.direction` field it feeds. The same kind of cleanup is going on elsewhere, such as `isoMan` becoming `guiMan`.

The rename is local to the method, so the only places to update are the declaration, the normalize line, and the one use building `kickInfo.direction`. I should check that no other local or field named `direction` in that scope would clash or be shadowed by mistake. Behaviour stays the same, so no new test is needed. It is enough that the project compiles and the forces and durations the coroutine computes come out unchanged.